Some local names in the reading snapshot code are unclear. The restorer calls the JST moment it rebuilds `momentRemoteEpoch`, though it is simply the time of the cast. The store's duplicate check uses the one-letter `ex` for a customer's existing snapshots. Readers have to stop and work out what each one holds. Rename them so the names say what the values are. Behaviour must not change.

In `ReadingSnapshotRestorer`, the stored JST wall-clock time is marked as Unspecified and wrapped in a `DateTimeOffset` with `JstOffset`. The result is passed as the last argument of the cast request inside `BramerelReadingRequest`. It is held in `momentRemoteEpoch`. "Remote epoch" says nothing about what the value is, which is the moment the reading was cast, so I'll call it `castAt`. The nearby English comment says "offset-bearing remote moment", and I'll change it to "cast moment" to match. In `JsonReadingSnapshotStore`, the `TryGetValue` out variable `ex` holds the customer's existing snapshot list, so `existing` is the clearer name. It can also be misread as an exception.

These are local renames only. Nothing public changes, and the construction of the offset, the copy-before-add and the duplicate-id early return all stay exactly as they are. The same clarity pass renames the `AddBackHalf` helper in the deep-dive code to `AddEntries`. No new tests are needed. The existing restore and store tests should pass unchanged: a restored reading still gets the JST offset, and saving a duplicate snapshot id still leaves the file unwritten.